The class-level helper methods on TIWTreeViewItemSpace (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) are tagged with the TMethod attribute using TMethodImplOptions.Static. The attribute's argument type has moved to a MethodKind enumeration, so this file no longer agrees with the runtime support it depends on. Please update these declarations to the current form so the unit builds again and these metaclass-based methods are still recognised as static class methods. Their names, signatures and behaviour must not change, because callers depend on them.

Right now each of these static helpers carries [TMethod(TMethodImplOptions.Static)] and forwards to the matching TObjectHelper call, passing the MetaTIWTreeViewItemSpace metaclass as Self. The comment in ClassName explains the reason: class-level queries take the metaclass in place of a class reference. The attribute is what tells the runtime support that these are static class methods rather than instance methods. The attribute now expects a MethodKind value, so the old TMethodImplOptions form has to go.

I'm only changing the attribute argument, from TMethodImplOptions.Static to MethodKind.Static, and keeping the attribute itself. It would be tempting to drop the attribute, since these are already C# static methods. That would lose the marker that sets them apart from ordinary statics, and lookup by metadata probably relies on it. Method bodies, the [return: TAliasType(typeof(TClass))] on ClassParent, and the parameter lists all stay exactly as they are. The instance-side ClassType just above, which calls TObjectHelper.ClassType(this), is a separate member and I'm leaving it alone.

Other generated units probably use TMethodImplOptions in the same way, so I need to search the whole project for any remaining uses. I also need to check whether anything besides the Static member was used, since those would need their MethodKind counterparts. I should confirm the namespace that provides MethodKind is already imported here. A test should reflect over TIWTreeViewItemSpace and assert that each of these seven methods has a TMethod attribute reporting MethodKind.Static. It should also call ClassName and InheritsFrom through the metaclass and check they return the same results as before.